The network command identifiers and the connection-status values sit under short, opaque type names (`il` for commands, `my` for connection states). They appear everywhere: lobby, bank, login, mail and announcement code and the login tests. Anyone reading `il.CMD_ROOM_ENTER` or `my.enConnectStatus_Connected` has to look up what the prefix means, and new code keeps repeating the puzzle. I want every caller to reach these values through names that say what they hold. Nothing should change on the wire or in behaviour: the same numeric commands are sent and the same handlers fire.

Right now `LobbyManager.Init` registers its handlers with `NetManager.AddCmdCallback(il.CMD_ROOM_ENTER, OnRoomEnter)` and similar calls for the back-to-lobby, game-message, add-chips, quick-seat, jackpot, history and room-list commands. The request builders then stamp `req.cmd = (int)il.CMD_...` before serialising with `JsonUtility.ToJson`. `OnJackpotWinList` re-dispatches through `GlobalEventNotify` keyed on `(int)il.CMD_QUERY_JACKPOT_WINLIST`. It is unclear what `il` is meant to stand for. The casts and comparisons like `msg.cmd == il.CMD_QUERY_BANK_WITHDRAW` suggest it is probably an enum of command IDs. The connection states live under the equally unclear `my`.

Nothing is broken at runtime. The cost is readability and discoverability: the prefix carries no meaning, so every call site reads as noise. The fix is to give the command set a descriptive type name, `MessageCmd`, and the connection states one as well, `ConnectStatus`. Then I update every reference.

I could add a `using MessageCmd = il;` alias per file, or keep `il` as an obsolete shim that forwards to the new name. Both leave two names for the same thing, and the old one would keep turning up in new code. Every caller is inside the project, so a single rename pass is cleaner. The compiler will flag any site I miss.

What has to stay identical is the set of member names and their numeric values. The JSON payloads carry `(int)` of the command, and the server matches on those numbers. So this must be a pure rename of the type, with no reordering or renumbering of members. The same applies to the `GlobalEventNotify` key. Whatever listens for the jackpot win list probably also casts the command to int. That listener still needs a look, but as long as the value is unchanged it keeps matching even if written against the new name. The string-and-subcommand overload of `AddCmdCallback`, as in `"6", 3`, does not touch the enum and is unaffected.

Beyond this file, the rename reaches several other places:
- the bank partial of `LobbyManager`: `InitBank`, the query and insert requests, and the add-chips request
- `LoginManager`'s `_AddAllCMD` and `_RemoveAllCMD`
- `UIMailPage`'s enable and disable handlers
- `UIAnnouncementPage`'s rules/news registration and its removal in `OnDestroy`
- the login tests, which use both the command names and `enConnectStatus_Connected`

Add and remove must use the same identifier so unregistering still finds the delegate. I will grep for remaining `il.` and `my.` references, since other scripts probably use them too.

For tests, the existing login tests are the right pin. They wait for `NetManager.GetConnectStatus()` to reach the connected state, so they exercise the renamed status. The game-message test registers a callback by command, asserts `byCmd.cmd` equals the game-message command, and removes it again, which checks that dispatch by command still matches. The scripted server replies in those tests are keyed on numeric commands such as 2 and 50. If they still pass, the numbers on the wire did not move.